When the QuickBooks sync saves a category on its own thread, the order screen's category buttons get rebuilt on that background thread. They end up owned by the wrong thread. The category buttons should always be rebuilt on the screen's own thread, with no errors shown, so the order screen stays usable.

Today ResetCache reacts to a CATEGORIES reset by setting m_Cats to Nothing, clearing scBLK.Controls and calling LoadCategories(False). It does this directly on whatever thread raised the event. The sync saves its "Others" category on a worker thread, so the new CategoryButtons are created off the UI thread. I want the handler to marshal itself over instead. When scBLK.InvokeRequired is True, it should BeginInvoke a CacheItemResetEventHandler pointing back at ResetCache with the same type, then return. I use BeginInvoke rather than Invoke so the sync thread doesn't block waiting on the UI.

There is a Mono quirk to handle. InvokeRequired stays True after the handle is destroyed, for example on a closed wizard's viewer, and BeginInvoke there would fail. So I guard the marshal with IsHandleCreated. Without a handle, the reset falls through to the existing inline rebuild, which is what happens on Windows.

The test should open a table and save a Category on a separate thread, then join it and pump with DoEvents. It should assert that the menu item's category button exists, that no button reports InvokeRequired, and that no messages appeared.